The scope-variable walk in the board logic names its loop variable `actuellScopeVariable`, an unclear mix of German and English. This makes the loop harder to read and search. Please give it a clear English name, with no change in behaviour.

The method builds a list of IScopeVariableDescription by calling GetFirstScopeVariable(callerId). It then keeps calling GetNextScopeVariable(callerId) until it gets null or the cancellation token is signalled. The local holding the current entry is named `actuellScopeVariable`. The spelling is unclear, and it does not match the English names around it, such as returnValue and callerId. I will rename it to `currentScopeVariable`. That name says what it holds: the entry the shared device cursor is on right now.

This is a rename of a local only, so I change every place it appears: the first assignment, the null check in the while condition, the Add into returnValue, and the reassignment from GetNextScopeVariable. The cancellation check, the loop order and the return stay as they are. The comment about the shared cursor stays too. Nothing outside the method can see a local, so no other code changes. Existing tests of the walk should still pass as they are.